The share-snapshot code in QuotesMode copies the captured `texture` into a redundant local `snapshot` before handing it to the share intent. This happens in two places. The needless alias clutters the code. I want the redundant local gone, with sharing behaving exactly as before. This cleanup is one of several similar ones across the project.

In QuotesMode, two methods build a `Texture2D` named `texture`, read the screen pixels into it and call `Apply`. Each then assigns it to a local `snapshot` that is used only once, as the argument to `AndroidSocialGate.StartShareIntent`. Texture2D is a reference type, so `snapshot` is the same object under another name. The alias adds nothing. Passing `texture` directly behaves identically: the same object, same subject and message, and the same `string.Empty` last argument.

The alternative is to keep the alias and rename it for clarity. That still leaves an extra line in both places for no gain, so I'll drop the local. I'm touching only the two duplicated blocks. I'm not merging them into a helper, because that would change structure beyond this tidy-up. The same pattern in SkinsMode and similar single-use temporaries elsewhere get the same treatment alongside this. No behaviour changes, so the only thing to pin down is that sharing still receives the freshly read texture.